The export routines (the one that writes clip bar codes and FCPAAF_Format) catch every exception and do nothing. When an export fails, for instance on a clip whose file name is shorter than 16 characters, the user sees no error and cannot tell the export is incomplete. Failures should be reported to the user.

Both export methods wrap their work in a bare catch with an empty body. In the first one, the bar code is taken as the 16 characters after the last backslash of pl.FilePath. Any shorter name makes Substring throw, and the export just stops. Whatever was already written stays on disk, and the user believes it worked. FCPAAF_Format has the same empty catch, so any failure there is also swallowed. I want to show these errors, not hide them. So each catch should bind the exception and show error.Message in a MessageBox with an OK button and the asterisk icon. That matches the title and style used by the other forms that are getting the same treatment.

I am not fixing the 16-character bar code assumption here, even though other places now clamp their captions with Math.Min. The bar code probably has to be exactly 16 characters, and padding or truncating it would quietly write a wrong code. So I only update the comment: the export now ends with the error shown. Some of the other catches close connections or reset the cursor, so I should check whether these export paths leave a file writer open. A test should feed a playlist with a short file name and check that a message appears instead of a silent return.